The topology manager's action layer sequences no longer build and do not agree on sequence state. This file still sets each sequence's execution state to a "Running" value. Sibling files use "Resumed" or "Reexecuting" for the same moment, and "Ended" for completion. The topology client data is also imported as if it were a namespace. I want every sequence in this file to report the same single in-progress state that the rest of the topology manager uses, whether it is entered for the first time or resumed. The client data types should still resolve. Then the component compiles again, and anything that inspects a sequence's state sees one consistent value.

Each sequence method here starts the same way. If the context has not started, it throws ExecutionNotStartedException. Otherwise it sets context.ExecutionState to SequenceContext.SequenceExecutionState.Running, declares its locals, and branches on context.ExecutionPosition to decide whether it is a fresh entry or a resume. The sibling action layer files set the same flag to Running, Resumed or Reexecuting, and one sets Ended at the finish. So three names describe one condition: the body is running again after a (re)entry. The SequenceContext state set is probably being collapsed to a single Executing value, with Finished as the end state. If so, Running would no longer exist and this file would stop compiling. Even if it still existed, keeping a private synonym would leave callers unable to compare states reliably.

I am not keeping Running as an alias or mapping it in SequenceContext. The point is one value for "in progress", and the other action layer files are moving to Executing as well. The body is re-entered on every resume, so first entry and resume should look identical; a single state says exactly that. The import of TopologyManagementClientData also has to become a static using. It is probably a type rather than a namespace, and its nested types such as DtmChannel and HostDtmType need to resolve from it. I'll check that nothing else here relied on it being a namespace. A comment in a sibling file still explains "Reexecuting" and should be reworded. I also need to search the rest of the project for leftover Running, Resumed, Reexecuting and Ended references.

A test should drive one of these sequences with ExecutionPosition at zero and again at a later position, and assert the state is Executing both times. It should check that a sequence that completes ends as Finished. It should also confirm that a negative position still throws ExecutionNotStartedException before the state is touched.